The price preview in DouyinUploadService saves and restores the shared DyPricePreview settings through single-letter locals such as m, a, d, t and n. Readers have to map each letter back to a setting, and a wrong restore is easy to miss. Give these locals clear names. Behavior must stay the same.

Inside the PreviewGate lock, the method copies DyPricePreview's current Multiply, Add, Discount, Tail99 and ShopName into a tuple deconstructed as m, a, d, t, n. It then calls Configure with the caller's multiply, add, discount, PriceTail99 and shop.ShopName and computes prices in a try block. In finally it calls Configure(m, a, d, t, n) to put the shared state back. The logic is correct, but Configure takes five positional arguments, so any misordering in the restore would be hard to spot with one-letter names. Renaming them to oldMultiply, oldAdd, oldDiscount, oldTail99 and oldShopName makes the saved values read as "previous state" and lines them up clearly with the Configure parameters.

I am keeping the tuple-deconstruction form rather than switching to a snapshot object, so the change stays purely cosmetic. The lock, try/finally and argument order all stay the same. No other code needs to change. A test that checks DyPricePreview settings are restored after a preview, including when the pricing throws, would cover this.